In the adventure window, the small lottery tab button does nothing, and the lottery wheel's large panel never comes up. Players cannot reach the daily draw. Tapping the lottery tab should open the wheel the same way the jackpot, soul and mysterious shop tabs open their panels.

AdventureWnd sets up a click handler for each of the other small tab buttons: the jackpot, the soul sale, the mysterious shop and others. Adventure_LotterySMItem_btn has no handler, so a tap on it goes nowhere. The switch that maps an ItemType to its large panel object also has no Lottery case. Lottery falls to the default and returns null, so even a working click would find no panel to show. I need to fix both. I'll register OnLotterySMClick next to the other tab bindings. I'll also add a Lottery case that returns objLotteryItemLg, following the existing TurnSoul and MysteriousShop pattern instead of writing a separate path. OnLotterySMClick and objLotteryItemLg probably need to be declared and wired in this class the way their siblings are, so I'll check that.

A test should open the adventure window and tap the lottery tab. It should then confirm the prize labels appear, for example the eighth card reading "Gold" with "100". After that, the draw button should turn the cards face down, and picking a card should send 12009 with the right index. A second test should check that a draw beyond the day's limit is refused and sends nothing.